Names that become file names (scenario names, project titles, user-defined component names, default report file names) are each checked against a different set of disallowed characters. A name accepted on one screen can be rejected on another. All of these places should apply one consistent file-name rule.

Right now the scenario save path calls FileNameValidator.IsFileNameValid with ExcludingDirectorySeparatorCharacters. Other screens use AllCharactersNotValid, FilenameWithoutPath, OnshoreUDC, or Reports for what is really the same question: can this string be used as a bare file name? Having several validation types for one job is why the screens disagree. I'm moving every caller, including InvalidFileCharacterString and ReplaceInvalidFileChars, onto a single type. The alternative is to leave the existing kinds and tune their character sets to match, but that keeps several names that can drift apart again.

The comment above the scenario check says directory separators must be rejected so a name cannot write outside the scenario folder. The single type has to keep rejecting both slashes. The scenario message still hard-codes "\\, <, >, |, :, *, ?, /". I need to check that this list still matches what the new type rejects, or build the message from InvalidFileCharacterString the way the component dialogs do.

The enum and validator change in their own file. Once all callers have moved over, the old members can probably go. A test should pin down three things: separators and the listed characters are rejected, ReplaceInvalidFileChars removes those same characters, and plain names still pass.